Inside the `com.jniwrapper` code, references written as `System.String`, `System.Object`, `System.Text.StringBuilder` and `System.Convert` can resolve to the wrong thing when a `System` name closer in scope shadows the .NET root namespace, and the build then fails. These references must always mean the standard .NET types, with no change in runtime behaviour or message text.

In this class, `clone()` returns `System.Object` and `toString()` returns `System.String`. `toString()` builds its text with `System.Text.StringBuilder` and `System.Convert.ToString(getValue())`. The default branch of the wide-char switch builds its `IllegalStateException` message the same way. C# resolves a dotted name like `System.X` by searching outward from the enclosing namespace before it reaches the global root. So any member called `System` in `com.jniwrapper` or `com` probably captures these references. I make each one fully qualified with `global::`. A using alias or renaming whatever shadows `System` could also work, but this is the smallest fix, it is explicit, and it keeps working even if such names appear later. `Union` and the telnenix data classes get the same treatment, and the rest of the project still needs a sweep.

Behaviour must not change. `global::System.Object` and `global::System.String` are the same types as before, so the `clone` and `toString` overrides still match their base signatures. The strings "Wide character length is not supported: " and " value: " stay as they are. A test should check that the project compiles. It should also check that `toString()` still yields the class name, then " value: ", then the value, and that the unsupported-width path still throws `IllegalStateException` with the same message.